When a minor civilization is destroyed, for example because it loses its last colony, the player's own universe keeps the colony on its home planet. The result is a stale settlement that the other universe no longer has. A destroyed minor should end up with no colonies and no settlement on its planet in the player's universe, matching the other universe.

In the civilization's destroy routine, the branch for a local player whose civilization ID differs from the destroyed one begins with an early `return` whenever the civilization is not major. That `return` leaves the method, not just the GNN-event block, so whatever cleanup comes after that branch never runs for a minor in the player's universe. That is probably where colony and settlement removal lives. The fix is to fold the major-civilization check into the branch condition, so minors skip only the news dispatch and still reach the rest of the method. Removing the `return` outright would be wrong, because minors would then trigger GNN events meant for major civilizations.

The new test takes the last independent civilization and destroys it in both universes via `PlayerMatch.InBoth`, with `Settlement.LostReason.Bombarded` and the player as attacker. It then asserts that the minor's `colonies` is empty and that `homePlanet.Settlement` is null.